When a player leaves the car, or the race moves on to its next state, the lock-timer countdown keeps running. The locked panel goes on counting in the background. Leaving the car or entering the race should reliably stop that countdown in the race, multiplayer race and time-trial controllers.

Today the controller starts the countdown with StartCoroutine(UpdateLockTimer()) and tries to stop it with StopCoroutine(UpdateLockTimer()). Each call to UpdateLockTimer() builds a fresh enumerator. The one handed to StopCoroutine was never started, so Unity has nothing to match and the running coroutine goes on. This happens in OnCarExit and in the state switch that fires onRaceEntered. In RaceController the same pattern sits in OnCarExit, and in TimeTrialControllerMultiplayer it sits in OnCarExit and the COUNTDOWN case.

I could cache the started Coroutine in a field and stop that. The smaller change is the string form on both sides: StartCoroutine("UpdateLockTimer") and StopCoroutine("UpdateLockTimer"). Unity matches coroutines by name only when they were started by name, so the start and every stop have to change together in each controller. A string stop also ends every coroutine of that name on the component, which is what I want if the lock path runs more than once. A test should enter the lock path, call OnCarExit, and check that the timer stops updating.